In the lord profile, the titles list opens and shows titles, but a player cannot actually earn a title and then wear it. Claiming an achievement stage that rewards a title should give the player that title. Pressing "use" on an owned title in the list should put it on, close the profile once the server answers, and show the worn title on the titles button the next time the profile opens. Without this, titles are only something to look at, and the existing lord-profile job stops at opening and closing the list.

Today the rename test opens the profile and checks that neither the titles list nor the portrait picker is open at first. It then opens the titles list, waits for the first entry of `ChenghaoManager.ListClientChenghao` to show its name, and closes the list. That only proves the list renders. Nothing checks that a title can be owned or worn. The test server probably has no record of owned titles, and probably has no handler for an achievement that rewards one or for a request to wear one.

I want the test to follow the real path a player takes. The session starts with achievement 200001 seeded at its second stage with a count of 10. The test claims it from the quests screen, whose entry reads 累計通關副本10次, and waits until `s.Server.Titles` holds exactly one title. I could seed the title directly as a session argument, but that would skip the reward path, and that path is part of what is missing. Next the test opens the titles list and waits for the second item's use button to show the localized text for id 100000469 (使用). It clicks that button and expects the profile to close when the answer comes back. Then `UserInfo_S2C.Chenghao` on the server should be 2, and after reopening, the titles button should show the `chenghao_2` sprite. The rename steps stay as they are, so wearing a title must not disturb them.

Beyond the test, the test server needs several things. It must accept the `Task.` seed format, keep an owned-titles collection that the achievement reward adds to, and handle the wear request by updating the user info it sends. It also needs a `State<T>` accessor the test can read. On the client, the profile probably has to close on the wear answer, and the titles button has to reflect the worn title. I still need to check how unowned titles render, so the test does not click the wrong item.